The generic in-game message box (the one with Yes, No, Back and More buttons, an optional web tab and an optional countdown timer tab) does not work the way the shop message box does. Its child objects are never looked up when the game starts, nothing resets it when it opens, and no per-frame handling reacts to its buttons or runs the countdown. Prompts such as the promo-link confirmation therefore cannot be answered or dismissed properly. The box should show the requested message and tabs, respond to its buttons, and back out automatically when its timer runs out.

The shop message box already has the full pattern. It resolves its containers once per game, gets reset on each open, and is polled from the GUI update. The generic box has its state in mbStruct, its panel object in messageBox_Panel_Obj, and a return path in messageBox_Previous_GUIPanel and messageBox_Switch_Back_Event. Probably all of that is declared elsewhere in the partial class. What is missing is the code that connects the prefab to that state and drives it each frame. I'll follow the same three-part shape as the shop box so the two stay easy to compare.

The once-per-game init finds "Messages Container", "WebTab Container" and "TimerTab Container" under the panel, plus the "Time" GUIText inside the timer tab. It also stores the four button objects in mbStruct by their names ("Button. Yes", "Button. No", "Button. Back", "Button. More"). Keeping the buttons in mbStruct lets the update loop hit-test them without searching by name every frame.

The on-open init clears both close-directly flags, so one prompt's choice does not leak into the next. It deactivates every message under the container and then activates only mbStruct.messageObjectName. If that message is missing it logs an error naming it. additionalText is written into the named GUIText only when it is non-empty, so messages without extra text are left alone. After that it sets up the buttons and turns the web and timer tabs on or off from their flags. It also shows the starting countdown rounded up with Mathf.CeilToInt, so a fractional remainder never reads as zero too early.

The update runs only when this panel is gui_Current_Panel. The countdown subtracts the elapsed Time.realtimeSinceStartup and not scaled time, because the game is often paused while a box is up. When the countdown reaches zero it clamps to 0, marks the timer finished and emulates a Back press, so expiry takes exactly the same path as the user pressing Back. The timerTab_Finished_Is flag keeps it from firing again. I still need to check that the show code seeds timerTab_Realtime_Last at open time; otherwise the first frame would subtract a stale interval. When onlyUpdate is set, buttons are still hit-tested for visuals, but nothing is counted or acted on.

When a press happens, the matching callback runs first. If it returns false the box stays open, which lets a handler veto closing. Otherwise the box either closes on the spot (immediately via GUI_Panel_Off_DoNow, or with an alpha fade) or returns to wherever it came from. With EventWhat.None it fades back to the previous panel; with any other event it calls GUI_Something_Switch with that event and the stored float parameter. The enum is referred to as plain EventWhat, matching the call sites elsewhere that are losing the GUI_Anim. prefix.

Other code has to line up. The once-per-game init must be called at startup, the on-open init from the show helpers, and the new update from the GUI update dispatch. Callers such as MessageBox_Show_YesNo_URLTab now take an extra callback argument and need updating. Tests should check four things: expiry calls callback_Back exactly once; a callback returning false keeps the panel current; both close-directly flags start false on every open; and the timer text rounds up.